When an owner's companion despawns, the owner currently loses soul stability, their saved companion body is cleared, and their soul division is removed. This happens even when the owner's active-companion link already points at a different companion, for example after a replacement has been summoned. That wrongly wipes state belonging to the new companion. Separately, healing a companion is treated like incoming damage and gets reduced by the shield logic. Heals should apply in full.

Today the despawn path in this entity checks only DespawningForOwnerLogout and DespawningForDismissal. If neither is set, it calls DamageSoulStability and ClearSavedCompanionBody. If the despawn is not for logout, it also calls RemoveSoulDivision. None of this asks whether the despawning entity is still the owner's linked companion. A stale or replaced companion that goes away therefore tears down the current companion's saved body and soul division and costs the player stability. The owner's entity already carries the link in watched attributes, activecompanionentityid_rm and activecompanionuid_rm. I can compute a linkedToOther flag: true when either attribute is set and the pair differs from this entity's EntityId or CompanionUID. That flag gates both blocks. I read the attributes here, at despawn time, instead of adding another despawn flag, because the flags depend on each caller setting them. The attributes are the link's source of truth. If both attributes are empty, linkedToOther is false, so the existing behaviour stays. A null owner.Entity falls back to 0 and an empty string.

In ReceiveDamage, ApplyShieldDamageReduction runs for any positive damage, heals included. Excluding EnumDamageType.Heal fixes that. Tests should cover three cases. First, despawning a companion whose owner links another companion leaves stability, the saved body and the soul division untouched. Second, despawning the linked companion still applies all three. Third, a heal on a shielded companion is not reduced.